Several UI scripts use misspelled or cryptic local and parameter names, such as `requeredByrecipeItemName`, `buildableND` and `holdedNumb`. These names make the crafting, building and recipe display code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

In the result-slot check, the code reads the name of the first required item of the result item's `MadableRecipe` into a local called `requeredByrecipeItemName`. It compares that name with `_selectedItem.Name`. When the names differ, it clears the input slot's `RequiredProperties` list and adds a dummy value so nothing can be put in the holder. The logic is fine. The name is simply misspelled, so I rename it to `requiredByRecipeItemName` and leave the comparison and the slot handling as they are. `MadableRecipe` is also awkward, but it is a member name used elsewhere, so I leave it for a separate rename.

The same cleanup applies in other UI files. `buildableND` becomes `placeableNames`, which is what `GetAllPlacable` returns. The `holdedNumb` parameter of `Init` becomes `heldCount`, including the comment that mentions it. The `GetAllPlacable` method name itself is probably worth fixing later too. All of these are locals or a parameter, so callers are unaffected unless some call passes the argument by name, and I still need to check for that. Nothing new needs testing. The existing crafting and recipe behaviour should stay the same, and a compile confirms that every reference was updated.